The monthly DSN that the declaration window produces for December 2026 has to carry an URSSAF contribution slip, block S21.G00.22, whose amount due matches what the validated payslips actually owe to URSSAF. Today that amount probably does not follow the bulletins, so the declaration sent to the validator and to URSSAF would not reconcile with the payroll. The amount should be built from each bulletin's URSSAF contributions, rounded per contribution group, less the reduction générale. The test should also run under the norm that the connection window currently selects.

The end-to-end test builds the December 2026 payslips, validates them, fills in birth places, the PCS-ESE code, a bank and an URSSAF organism, and sets the declarant parameters. It then generates the monthly DSN through the window and checks several per-employee values, such as S21.G00.51.013 and the S21.G00.81.004 amounts for codes 072 and 040. It also checks that the validator report says OK. Nothing checks the URSSAF bordereau, so a wrong or missing S21.G00.22.005 would pass unnoticed. The generation code for block 22 still needs a close look. It probably does not add up the bulletin URSSAF lines the way URSSAF expects, which is per group, rounded, with the general reduction deducted.

I want the test to state the expected total explicitly and show where it comes from. CSG/CRDS is 336, plafonné 545, déplafonné 468 (maladie, vieillesse, allocations familiales, autonomie), FNAL 4, chômage 141, AGS 9, apprentissage 21 and formation 19. Subtracting the réduction générale of 746 leaves 797.00. Rounding per group rather than on the grand total matters, because a global rounding could differ by a unit and the validator compares against URSSAF's own computation.

The formation contribution only lands in the URSSAF slip if the payroll says URSSAF collects it. For that I set ip_org_formation to '03' in infos_paye, which is probably the code for URSSAF as collector. If the setting is missing, the 19 would go elsewhere and the total would shift. The norm matters too. Block contents depend on C_DsnService.NormeUtilisee, so I pin it to Annee2025V1, the norm the connection window picks today. That way the test does not depend on whatever static value a previous test left behind.

The generation side has to be changed accordingly, presumably in the DSN service that writes block 22, and the test then pins the exact line "S21.G00.22.005,'797.00'" among the generated lines. The existing assertion on the validator report still has to hold, which also confirms that the new bordereau is consistent with the rest of the file.